On the record list page, the check marks do not match the selection. When I load a saved selection from a file, or return to the page and the temporary selection is restored, the visible list keeps its old check marks until I navigate away and back. Worse, when transferring from one xml package to another, a record can carry over a "write children" state that I did not tick, so its children are written twice. The list must show the loaded selection straight away, and only the ticks I actually made may decide what is written.

Two separate faults are at work. After the load-checked dialog, the handler calls LoadSelection and then OnUpdated, but the list is never rebuilt, so its check boxes still show the old state. The page's reset does things in the wrong order: it calls ListDocuments(null, rootType) first and LoadSelection(Const.FILE_TEMP_LIST, false) after, so the root list is drawn before m_selected holds anything. I plan to re-list the current level after loading, with ListDocuments(m_parent, m_typeCode) when a type code is set and ListFolders(m_parent) otherwise. In the reset I will restore the selection first and then list. I also plan to fill m_rootDocuments from m_provider.GetChildren(null) before the selection is loaded. I still need to check that LoadSelection, or what it triggers, expects the root nodes to be there already.

The second fault is in the pass that turns m_selected into records. Processing is set only when a "path\*" entry is found; for every other node it is left as it was. A DataNode that comes from an xml package, or one that went through an earlier pass, can already hold WriteChildren. That stale flag survives, and the writer emits the children again on top of the ones listed explicitly. Clearing the flag somewhere else would miss values that come from the package itself. So I will make the assignment unconditional: WriteChildren only when the "\*" entry exists, the node is not expanded, and the provider reports children; None in every other case, including a "\*" entry on an expanded node, which already behaved that way.

For tests, a package-to-package copy and merge should produce each child exactly once. A test should also load a selection and then check the visible check boxes on the list page, both on reset and after loading from a file.